HitCurve's public methods have single-letter names: q, k, d, c and a. So do the ChartConfig members they read: bji, f() and d(). Callers such as the play room's round setup and UpdateRound can't tell what they are invoking without opening the class. Please give these members names that say what they do, so the song-end flow and the chart seed can be read and maintained. The behaviour must stay exactly the same.

HitCurve already has doc comments that say what each cryptic member does. q builds the seed shared by every player from the chart alone: ChartConfig.bji, then chart.f(), then the length of chart.d(), each step multiplied by 31. k follows the chart and reports the song state, calling the end listeners once when the end is reached. d(int) sets the end position. c(bool) toggles stopping at the end. a(Action<HitCurve>) adds an end listener. I'm naming each one after its comment: GetSeed, GetState, SetEndPosition, SetStopAtEnd and AddEndListener. The chart members it reads become firstBarPosition, GetEndPosition and GetSteps, in step with ChartConfig's own renames. I'm not restructuring anything. Every body stays the same apart from the identifiers, including the FollowChart calls and the seed arithmetic.

The risk is missed call sites. The play room calls curve.d(chart.f()), curve.c(true) and HitCurve.GetInstance().k(), and all of those need updating. The synchronizer's use of ChartConfig.d() changes too. I'll search the project for any other callers of q or a. These are probably overloaded on short names, so a compile error is the real signal. A test should pin down that GetSeed produces the same value as before for a fixed chart. It should also check that GetState still fires the end listeners only once when stopping at the end.